The DAL tests each run delete SQL through the framework in their own way. Some open a lazy-loading frame and commit it. Some call the plain frame DAL with different logins. Some keep a private copy of the same runner. I want one consistent way to execute a DAL statement in tests, so they behave alike and are easier to maintain.

Right now, the shift pattern test makes a GenericNhibernateLazyLoadingFrameDAL with Caller.Login(). It passes DeleteShiftPattern(32000) to ExceuteUpdateQuery with a second Caller.Login(), then calls Commit. The same three lines show up in the NOC list, gratuity group, caste category and wage group tests. The PayrollOU, PayrollAddon and PayConfiguration test classes each have their own private Run with those same lines. Other tests use GenericNhibernateFrameDAL with no commit and an explicit login, such as Caller.Login(40601) or Login. That means a test's statement can end up committed or not depending on which helper it uses.

I'll put a single Run(string Sql) on Caller and call Caller.Run from here. Classes that call Run unqualified can use a static import instead. Caller.Run will probably follow the lazy-frame-and-commit sequence, so behaviour here stays the same. The tests that used a specific login id also need a look, to confirm the default login still works for them. For this file, the assertion on the remaining days and details ids ("32001 32002") must still pass unchanged.